A common search that asks for both stocks and other hits (STK and MSC) should hand back exactly one result per type, stocks first and then the others. Today the success path probably delivers a type more than once. Separately, a failed search should not stall queries queued behind it, and ED callers should still get an answer.

In the success handler, the RSC instruments are read once and then read again after WriteToCache, as the existing comment there says. That double read is the likely reason a type's result reaches the caller twice, so I'll drop the second read rather than filter duplicates afterwards. failedCallbackFunction has two problems. It only logs the error and sends one result built from the exception text through DelegateSearchReceive. It never touches internalCache, so later queries queued under the same UniqueId are never posted. And ED callers are never told anything.

In the failure path I'll dequeue the head only when it is the failed identifier, and remove the key once its queue is empty. Otherwise I post the next entry, using CreateRequestParameterAndXmlInterfaceRequestCommonSearch with IsCommonSearchMSCSearch for common searches. ED requests get an empty SearchRequestResultED array and return early. The comment in succeededCallbackFunctionED needs updating to match. The test runs a common "AG" names query for STK and MSC and checks that the result Ids are exactly STK then MSC.